The character info panel in the UI still compiles against the old character model: the old character type, the old lower-case stat names such as attack_power, physical_resist and magic_resist, and the BATTLE game phase. The rest of the game now uses the character class in Corgi.GameLogic, the renamed StatType values and EGamePhase.Combat, so the panel no longer builds against them. It should work with the new model and show the same stats, item bonuses and combat-versus-dungeon behaviour as before. Other character UI widgets need the same move so the UI builds as a whole.

The panel keeps a private _characterInst, exposes it through CharacterInst, and fills its labels in two ways. SetInCombat takes a character and a CharacterItem and copies stats from the live character. The dungeon path builds a dummy party with EnterDungeonForDummy, takes CharList[0] and passes it to SetInCombat. Set(levelInfo) fills the labels from table data and zeroes the special stats. Each stat property setter calls SetLabelCharacterStat with a StatType. AttackPower and SpellPower add the item's PlusAttackPower or PlusSpellPower, HP also shows an item bonus, and the other setters pass 0. The phase checks do three jobs: they refuse the dummy path during battle, pick CurHP and CurPower over the maxima in battle, and skip DungeonManager.OnDestroy in battle on teardown.

All of this names things the new model has renamed or moved. The character is now Corgi.GameLogic.Character, the stat enum uses PascalCase values, and the battle phase is EGamePhase.Combat. The `using Struct;` import probably brought in the old type, so it goes. Without it, the unqualified name Character would either not resolve or might bind to the wrong type. The neighbouring widgets use the fully qualified Corgi.GameLogic.Character in fields, properties and Set signatures. I do the same here rather than add a using, so the type is unambiguous and the panel reads like the other widgets.

Most stat names map one to one: attack_power to AttackPower, armor to Armor, spell_power to SpellPower, spell_resist to SpellResist, crit_rating to CritRating, luck_rating to LuckRating, initiative to Initiative. The special-stat block needs a decision, because physical_resist and magic_resist have no direct new names. The new enum folds them into Armor and SpellResist, so I map them there, both in SetInCombat, where the value comes from character.GetStat, and in Set(levelInfo), where it is 0. The catch is that the Armor and SpellResist property setters already write those labels. So the later special-stat call decides what the label shows: GetStat in combat and 0 from level info. I keep the rename exact and don't reorder anything. If the label flow needs rework, that belongs in its own change, after a look at what GetStat returns compared with the base stat passed to the Armor setter.

SpellHealerResist, dark_resist and SpellPunisherBonus keep their names. I still need to confirm they exist in the new StatType, because the compiler will fail otherwise. The same goes for character.LuckRating, Initiative, CurHP, CurPower and GetStat on the new class, and for DungeonManager.CharList returning the new type. The dummy path still relies on the single friend item's character landing at index 0.

The other widgets move to the new model in step. One maps its HIT_POINT-style names to MaxHP, MaxPower, HPRegen and PowerRegen. Another drops the Basic prefixes and now reads the same stats as this panel. Any remaining caller of SetInCombat or CharacterInst that holds the old type will also have to switch. I should search the project for leftover EGamePhase.BATTLE and old StatType spellings.

A test should pin down the phase behaviour. In Combat, Set through the dummy path logs "Use SetInCombat instead of this in the combat phase" and returns. SetInCombat then shows CurHP and CurPower, while outside Combat it shows the other branch. Teardown calls DungeonManager.OnDestroy only outside Combat. For stat labels, a test can check that AttackPower and SpellPower still show the item bonus when a CharacterItem is set, and 0 bonus after Set(levelInfo). It can also check that the Armor and SpellResist labels end up with the values the special-stat block writes last.